The mission spawn test tolerates monsters up to 2.5 units from their spawner. The comment claims they spawn within 1.5 and that overlapping monsters push each other apart. This loose bound can hide spawns that land too far away. The test should require every spawned monster to stay within 1.5 units of the spawner it is tied to, both for ordinary spawns and for missions whose spawn point names another spawner.

Right now the test gathers monsters with SpawnedBy == 1 and asserts both lie within 2.5 of the spawner 1 position. It does the same for monsters with SpawnedBy == 9 against spawner 3's position. The comment explains the extra slack as overlap pushing monsters apart. The stated spawn radius is 1.5, though, so a 2.5 bound would quietly accept a monster placed well outside it. I want the assertions to pin down the real contract: each monster ends up no more than 1.5 from its spawner.

I'll tighten both distance checks to 1.5 and drop the comment, since the overlap excuse no longer holds for these assertions. Whether monsters can still be displaced past 1.5 during the test probably needs a look. If they are, this test will show it, and that is what it is meant to catch. The count checks of two monsters each stay as they are. So does the check that the mission display disappears after moving away.